The save in the demographic variance dialog, along with similar remote calls in the inventory view models, no longer binds to the client's remote-object helper. The project should build again. Saving a variance should still reach the server and get its ID back.

The save handler calls Utils.RemoteObjects.Invoke with a lambda typed as IWaterConservation. It stores the returned DemographicVarianceID, resets the change flag and closes the dialog with true. The code sits inside NORDABEX.UMS.Client.Common.ViewModels.Demographics. The compiler resolves a partial name like Utils by walking outward through the enclosing namespaces, so it probably now finds some other Utils before NORDABEX.UMS.Client.Utils. That is my inference, and I still need to confirm which symbol it hits. The inventory view models that call ListCaptions and ListValuesForCaption have the same problem.

I'll write Client.Utils.RemoteObjects. Client resolves through NORDABEX.UMS, so this pins the intended helper without a global:: prefix. It also avoids a new using directive, which could leave RemoteObjects itself ambiguous. The lambda already names IWaterConservation, so nothing else changes here. Other call sites that still use untyped lambdas, such as the login checks and stock history, need explicit interface types like IAdministration or ILocation, plus matching using lines. The check is that everything compiles and that a saved variance still gets its server ID.